A task-period date filter set to type 4 or 5 counts as inactive unless a date is also posted, even though those types need no date and the filtering code already applies them. The filter should report itself active whenever type 4 or 5 is chosen, so its active state matches what is actually filtered.

Right now `Active` on `TaskPeriodDateFilterCondition` requires `Type > 0` and also that `Date1` or `Date2` differs from `DateTime.MinValue`. The doc comment already admits that types 4 and 5 need no dates, yet they still come out inactive here. The task says the filtering code applies those types anyway, so anything that relies on `Active` (probably UI state or which conditions get counted) disagrees with the filtering itself. I would rather fix `Active` than require a dummy date to be posted for types 4 and 5, because that would push a meaningless value onto callers.

The fix is to treat `Type == 4 || Type == 5` as enough on its own, next to the existing date check, and keep the `Type > 0` guard. The other positive types still need at least one date. I also rewrite the summary comment to describe the new rule. Tests should cover: type 4 and type 5 with both dates at `MinValue` are active; type 0 is inactive; any other positive type with no dates is inactive; and a positive type with one date set is active.